When two message boxes are shown at nearly the same time from different threads, one caller can get back the other dialog's result. Each call to the custom check dialog's Show should return the answer from the dialog it actually opened, so callers act on the right choice.

Right now both Show overloads build a CheckDialogBoxCustom inside Dispatcher.Invoke, put it in the static field msg, show it modally, and after Invoke returns read msg.Result. Because msg is shared, a second Show can run while the first dialog is still open, since ShowDialog pumps messages and Invoke calls from other threads can get dispatched in that loop. The second call overwrites msg. When the first dialog closes, its caller then reads whatever msg points to at that moment, which may be the other dialog. That is the cause of the mixed-up results.

The fix is to keep a local dialog variable in each overload, create and show that instance, and return dialog.Result from it. I still assign msg = dialog, because Close() probably relies on the static to close the current dialog, and I don't want to change that behaviour here. Both overloads need the same edit. A test should open two dialogs that overlap, answer them differently, and check that each Show returns the answer given to its own dialog.